The puzzle game panel's tween calls are cluttered with casts that do nothing: integer literals cast to int, and coordinates that are already floats cast to float again. Similar redundant casts appear across other views and widgets in the project. They add noise, draw analyzer warnings and make readers wonder whether a conversion matters. I want these casts gone so the tween and setup code reads plainly. Behaviour must not change at all: pieces should still gather at the origin, return to their positions and swap places exactly as they do today.

In the panel, the begin animation moves every cell to the origin with iTween.MoveTo, passing "x" and "y" as (int)0. The second phase sends each cell back to pointList[i] with the coordinates cast to float. The swap routine reads obj1's and obj2's localPosition into target and target2 and casts their x and y to float. The literal 0 is already an int, and Vector3 components are already floats, so those casts are identity conversions. Dropping them leaves the same boxed values in the Hashtable that iTween.Hash builds. pointList[i].x is probably a float as well, but I still need to check the element type of pointList. iTween reads these values back out of the table, and if the component were an int, removing the cast would change the boxed type it receives.

The swap order matters and stays as it is. target is read before obj2 starts moving. target2 is read from obj2 right after the first MoveTo call, and since iTween probably applies movement over later frames, obj2 has not moved yet. So the two pieces still trade places. I only touch the arguments and leave the callbacks, times and ease types alone.

The same cleanup runs through the other files in one pass. It covers int casts on ValueTo targets, "as GameObject" after Instantiate on a GameObject, casts of ViewInfo to InspectorDictionary, casts of TransfDic entries to Transform or Component, and a null cast to SyncUiEvent. Each one is only safe if the expression already has the target type or overload resolution stays unambiguous, so each needs a compile check, and the GetWidgets overload with a bare null needs extra care. No new test is really needed. A smoke run of the puzzle start animation and one swap should show the pieces ending at the same positions as before.